A search-input configuration has no way to say when a search should be linked to the user's current CAD incident. Agencies want this to be configurable per search input, for example "only while the user has a current incident". Existing configurations that omit the setting must keep loading and never link.

The search-input configuration class currently carries its destinations and its other settings, but nothing about CAD incident linking. The shared behaviour condition specs already exist, and new ones are being added for "has current CAD incident" and for the link-queries permission. So the natural fit is to reuse IConditionSpec instead of inventing a boolean or a bespoke enum. A plain flag could not express "only when an incident is active" or "only with the right permission". A condition can express both, and combinations probably too.

I add an optional LinkToCurrentCadIncidentCondition property with Required.Default and NullValueHandling.Ignore. I default it to FalseConditionSpec so that old specs deserialise unchanged and never link. I still need to check that the polymorphic condition converter is registered for this property path. A test should deserialise a search input with and without the key, and assert the concrete condition type in each case.